When a label is printed, the snapshot of the label control comes out wrong if a RenderTransform is applied to the control. This happens, for example, when printing sets a matrix to rotate it. The image can be cropped or offset instead of showing the whole control. The rendered bitmap should always capture the entire control, whatever transform it currently has.

Today the snapshot draws a white background when needed. It then fills the target rectangle with a VisualBrush of the element, using Stretch.Fill and an absolute Viewbox of new Rect(size), which is the element's untransformed size. A VisualBrush renders the visual with its own transform applied. So once a RenderTransform is in effect after layout, such as the matrix set during printing, the content no longer sits in 0,0–size. A fixed viewbox then cuts off part of the label or leaves it offset.

I'll read the transform that actually applies via VisualTreeHelper.GetTransform(element). When it is non-null, I'll use its TransformBounds of the size rectangle as the viewbox. With no transform, I'll keep new Rect(size), so untransformed elements behave as before. The printing side elsewhere now swaps page width and height for PrintDirection 1 and 2 (the 90° turns), so the bitmap width and height passed in probably need a check that they match the transformed bounds. Stretch.Fill would otherwise distort the image. A test should snapshot an element with a 90° rotation matrix and with none, and confirm the full content appears unclipped in both cases.